After a player looks over an enemy player in the war screen and then plays a stage, that stage's battle still shows the war's start timer, its label and the loot share. Those belong only to a battle against a player, so they clutter the stage view. The enemy's name and honour labels, and the war's back and next buttons, are already hidden in this case. The timer, its label and the share should be hidden the same way, and shown only while a battle against a player is in progress.

Right now the scene setup makes WarStartLabel, WarStartTime and ProportionNum as UILabels under WarUIPanel, in their own reflection loop. The enemy labels (EnemyName, EnemyLevel, EnemyGold and the rest) go under WarInfoPanel. The comment says a battle against a player shows WarInfoPanel and that battle's end hides it, and setup starts it hidden with SetActiveRecursively(false). The three war labels sit outside that panel, so they never follow that show and hide. Once a look-over has shown them, nothing hides them again before a stage battle.

I could hide the three labels one by one wherever a stage battle starts, but that spreads the rule across the code and leaves them under the wrong panel. The simplest fix is to build them under WarInfoPanel. I can add their names to the existing enemy-label loop, so all of them get the same parent and the same visibility. I will also rewrite the comment so it lists the timer, its label and the share with the other items on the war info panel.

Two things still need a look. Any code that finds these labels by a path under WarUIPanel will probably need updating. The code that fills in the timer during a player battle should keep working, since WarInfoPanel is shown then. The stage-left test should check that neither EnemyName, the war start labels nor ProportionNum shows after a look-over, and that WarBackBtn and FindEnemyBtn still work with no player errors.